When the guild join-request list is reloaded while a later page is open, the items shown and the page label can disagree until the next refresh. A reload should always show the first page of the new results, with a matching page label.

After the results are rebuilt into m_listResult, the handler calls RefreshResultUI while m_curPage still holds whatever page was open before. Only afterwards does it reset m_curPage to 0, compute m_maxPage and call SetPageComponentText. So the list is drawn from the old page offset, possibly past the end of a shorter list, while the label says page 0. The existing comment even admits this. The fix is to reset m_curPage to 0 before RefreshResultUI so the draw and the label use the same page. I keep m_maxPage after the refresh, since RefreshResultUI probably does not read it, though that still needs a check. Once the order is fixed, the comment describing the mismatch goes away.

For an empty list, m_maxPage is (0-1)/ITEMS_PER_PAGE = 0, so page 0 stays valid. A test should open a later page, reload with fewer results, and check that page 0's items and a label of page 0 appear together.